Several places in the Connection service identify settings types and list types by bare numbers instead of the named enum values used elsewhere in the same code. Examples are the settings query for the server-info, whitelist and blacklist ticks, the GetSettings call for server settings, and the listType checks that choose between the blackList and whiteList tables. This makes the code hard to read and means it would silently break if the enum values ever changed. The wanted outcome is identical behaviour, with those values tied to their named meanings.

Today the tick lookup builds its SQL with the literals 15, 3 and 4 in the type filter. The code just above it already fills retMsg.m_from using (int)ESPZSettingsTypes.eWhitelist and eBlacklist. So the code is half typed, half magic numbers. The later GetSettings call passes 15 for the server settings. The two list helpers compare listType against 2 and 1 to pick blackList or whiteList. The first of them also picks typeOfSetting, and it already does that through the enum.

The cause is drift, not a functional bug. I'm assuming 15 matches ESPZSettingsTypes.eServerInfo, 3 and 4 match eWhitelist and eBlacklist, and 2 and 1 match ESPZInList.eInBlacklist and eInWhitelist. I need to check each of those against the enum definitions before relying on them. If any number differs, this stops being a rename and changes behaviour, so that check comes first.

I'll cast the enum members to int right where they are used. That matches the style already in the file, like (int)ESPZSettingsTypes.eBlacklist. The other option is changing listType to an enum parameter. That would touch the IRPCService signatures and their callers, which is more than this cleanup needs. The string.Format SQL stays as it is, because the values are still ints from the code itself. The else branches for unknown list types keep their current handling.

A test should check that the ticks query still returns the rows for server info, whitelist and blacklist. It should also check that list types 1 and 2 still map to whiteList and blackList, and that other values still take the else path.